The stream helpers fall out of step with the loyalty server's wire format in two places. Reading an IPv4 address does not account for a leading byte that precedes the four address bytes. Writing an empty string puts nothing on the wire, so the reader cannot tell it is there. Both leave the following fields misaligned. The protocol should round-trip cleanly, including for empty strings.

ReadINetAddress currently reads exactly four bytes into the address buffer through stream.receive. The server's address encoding puts one byte ahead of those four, which is probably a length or family marker. Because we never read it, that byte ends up as the first octet and every later field shifts by one. I'll consume and discard that byte with stream.ReadByte before the receive. The byte's value needs a look. Checking it could catch non-IPv4 data, but I am keeping the change minimal and leaving the method's signature and return as they are.

WriteString returns early for a zero-length value and writes nothing. The reader still expects a 2-byte length prefix, so it reads the next field's bytes as that prefix. Writing WriteShort(0) before returning keeps the framing intact. I'm not removing the early return, because the encoding path after it does not need to run for an empty string.

Tests should round-trip the empty string. An empty value should produce exactly two zero bytes, and the field written after it should still read back correctly. A second test should parse a five-byte address record and return only the last four bytes.